In the audio engine tests, the test for an output whose clock runs fast builds a second test fixture inside the first. The default profile, device manager and engine already exist when it creates its own set with a fast-clock headphones endpoint, so two simulated audio setups are alive at once and can interfere with each other. Each test should run against exactly one simulated setup, configured the way that test needs, with everything it creates torn down afterwards. This keeps the clock-drift measurement trustworthy and stops one setup's leftovers from leaking into another test.

Right now the constructor does all the setup. The public parameterless constructor chains to a private one that takes an optional headphones endpoint. That private constructor calls WithOutputs to build a TestProfile, then creates a WasapiDeviceManager and a WasapiAudioEngine over it, and stores all three in readonly fields. Dispose tears them down in the order engine, devices, profile. Most tests just use the fields. The fast-clock test, though, is already running inside an instance whose constructor built the default setup. It then calls the private constructor with HeadphonesEndpoint(clockPpm: 8000) and disposes that inner instance with `using`.

That nesting is the problem. By the time the fast-clock test runs its own code, the outer instance's profile, device manager and engine already exist. WithOutputs probably installs process-wide endpoint state, so building a second profile on top of the first, with a live device manager still watching, leaves it unclear which endpoint description the new engine actually sees. The two teardowns also overlap. A drift measurement that expects a PlaybackClockPpm between 6000 and 10000 should not depend on which of two stacked profiles wins.

The parameterised constructor cannot stay, because xUnit always constructs the class through the parameterless one. My plan is to move setup out of the constructor into a helper that each test calls first. It takes the optional headphones argument, builds the profile, device manager and engine, stores them in fields, and returns the engine. Every test then uses a local `engine`. The fast-clock test passes its endpoint to that same helper, so only one setup ever exists. I considered a separate test class for the fast-clock case. It would need the whole fixture duplicated for one test, and lazy per-test setup is simpler.

The fields can no longer be readonly, and they become nullable. Dispose has to use null-conditional calls, because a test that fails before it calls the helper leaves them null. Its teardown order stays engine, devices, profile. Later reads of `_profile` and `_devices` need the null-forgiving operator. That is fine, since every test calls the helper on its first line.

Ordering needs care in two places. The test that refuses the capture endpoint calls WriteEndpoints on the profile and then waits for the device manager to see the headphones as unplugged, so the helper has to run before either step. The native-playback test sets the PC endpoint's volume to 0.7 through MMDeviceEnumerator before starting capture. The helper must come before that block too, because until the constructor stopped doing setup, the profile was always installed before any test code touched the enumerator. Keeping that ordering avoids setting the volume on an endpoint the profile then replaces. Nothing else in the tests' assertions needs to change. Timings, RMS ranges and onset windows stay as they are.

The existing tests already pin down the behaviour. The fast-clock test should still measure PlaybackClockPpm within 6000 to 10000 and RateCorrectionPpm within 2000 to 12000, now against a single setup. The other tests should pass unchanged with setup done per test. It is worth checking that WithOutputs and TestProfile.Dispose really do restore any shared state, so that per-test setup leaves nothing behind for the next test.